The device model's DatasetParameterContainer doesn't build, because several of its partial files each declare the same data-object fields, such as MID_ConductivityAvailable_1 and SU_Conductivity_1. Each data object should be declared once, so the class compiles and the dependencies that name these fields by string still find them.

DatasetParameterContainer is split across many partial files. This file declares MIDHBTR_ExternVerificationFlags_2, MID_ConductivityAvailable_1 and SU_Conductivity_1 near the top. Other partial files declare the same conductivity fields, and in some cases the same shared inputs, each with a comment explaining that a dependency names it by string. In C#, two declarations of one member in a partial class are a duplicate-member error, so the container fails to build. The per-file copies are the cause. Each *_Attrs file declares its own copy of the inputs it depends on.

I will drop the local declarations here and in the sibling partial files rather than rename them per file. The dependency lists name fields such as MID_ConductivityAvailable_1 by exact string, so renaming would detach those dependencies silently. Each field still needs exactly one declaration somewhere in the class. That probably means one shared place, and I need to confirm it exists, including for MIDHBTR_ExternVerificationFlags_2. The comments in this file only describe the dependency strings, so they go with the fields. A test should check that the container builds, that every name string in the dependencies resolves to a field, and that each field is declared only once.